Tests that exercise the program's own code in-process cannot find the program's data files. The program reads them from Application.StartupPath, and under the test runner that resolves to the runner's folder instead of the bin/ folder that the build fills. As a result, any test that calls program logic reading those files fails, or has to copy files around. Such tests should be able to run a chosen test body as if it were running from the program folder, with a failure there reported back as the test's failure along with its error output.

The test helper class AppFolder already locates the program folder (Dir), makes temp folders, and runs the built exe under Mono in its own folder, pressing Return on a window if needed. That covers black-box runs of the program. It does not help a test that wants to call program methods directly. Those methods resolve paths from Application.StartupPath, and inside the test host that is the runner's directory, so they read nothing useful.

Changing StartupPath is not possible, and copying the program's files next to the runner would be fragile. My plan is to start a new process of the test assembly itself, launched from the program folder. I add a Main to the test exe that takes a type name and a method name and invokes that public static method through reflection. The runner-side helper, InProgram<T>(body), puts a symlink to the test exe inside Dir with ln -sf. Mono then reports the entry assembly's location as Dir, and StartupPath follows it. The helper runs "mono link T.FullName body" with the working directory set to Dir and MONO_IOMAP=all, the same setting the existing Mono runs use.

Because the test exe now loads from Dir, its own dependencies, such as xunit, will not be found beside it. I pass the real test directory in BRIRODOR_TESTS_DIR and add an AssemblyResolve handler that loads the matching .dll from there, or returns null if it is missing. For errors, Main catches TargetInvocationException, writes the inner exception to stderr and exits with 1. The helper blocks on ReadToEndAsync().Result to read all of stderr before waiting, so a full pipe cannot block the child. It then asserts exit code 0 and includes the stderr text in the message. A hang blocks the helper in that stderr read, so the timeout (120000 ms by default) is never reached to kill the process and throw a TimeoutException. Main is marked STAThread because WinForms code may need it. I still need to check that the test project builds as an exe, or can, so that Main is a valid entry point.

A test should pin down two things. A body that reads a file through StartupPath should pass when run via InProgram. A body that throws should surface as an assertion failure that contains the thrown exception's text.